In the demo's tab strip, tabs that show an icon are laid out a little too tight. The icon crowds the text, and the buttons can end up shorter than the icon. Where a click picks a tab does not quite match where the tab seems to be, so a click near a boundary can select the neighbour. Each tab should fit its icon and respond wherever it appears.

The layout loop sizes each tab from the measured text width times 1.1. When the button has a valid ImageIndex, it adds the image width plus 2 pixels. The strip height, posY, is raised only to the image height. Each tab rectangle is built with height posY - 2. So when the image sets the height, the button is 2 pixels shorter than the icon. The extra width of 2 also leaves almost no room between icon and text.

I'll enlarge the allowance in this layout step, which probably also drives hit-testing. I won't fudge the painting alone, so the drawn tabs and the click areas stay in agreement. I'll take posY to at least the image height plus 2, which makes the rectangle at least as tall as the icon. The image width allowance goes to plus 4. The painting code and any other users of these sizes still need a look to confirm they read from this same layout.

The test should work out where the first tab's right edge falls from the same formula. A click just inside it must keep index 0 and the diagram panel. A click just past it must select index 1 and show the code panel.